When a window has a bottom offset configured, the framing under it ignores that offset. The custom sill sits directly on the opening's bottom edge instead of below it by the offset. The studs under the sill still end as if there were no offset, so they run into the sill. The sill and the studs below it should respect the window's bottom offset, as the header already respects the header-side offsets.

The studs below an opening take their tops from the sill line. That is the custom sill's line from CustomSillFramer.GetSillLine, or without a sill the opening's bottom curve with both offsets. From that line they subtract the sill height that SharedSegmentAndSill.GetTopOffsetForBottomTrimmer returns. Right now I pass 0 as the offset argument, so no bottom offset is applied. The sill itself is being moved down by the bottom offset and widened by the left and right offsets, so the studs must drop by the same amount or they would overlap it. I'll pass _fOpening.GetBottomOffset(true) into GetTopOffsetForBottomTrimmer and leave the sill line alone. That keeps a single adjustment point and matches how the sill's documentation describes the studs: less the bottom offset and the sill height. I also need to update the comment here. I'm not sure the no-sill fallback curve already includes the bottom offset. If it does, the offset would count twice, and that needs a look.

A test should put a window at a known height with a bottom offset of, say, 0.1 ft and side offsets. It should then check that the sill sits below the opening by that offset, is widened by the side offsets, and that the studs end at the sill's bottom.